The list shows each definition's title as raw markup, so a title containing characters like <, > or & is read by the browser as HTML instead of plain text. Titles should display exactly as typed, still cut to the same short length.

Right now the data-bound string for each row is built from Eval("Definition.Title").ToString(). That value is passed to StringHelper.SubString with 30 as the bound and then Convert.ToString. Nothing escapes it, so whatever is in the title goes straight into the page's markup. A title such as "<b>x" becomes formatting rather than visible text. I plan to wrap the SubString result in System.Web.HttpUtility.HtmlEncode inside the existing Convert.ToString call.

The order matters. If I encoded first and cut afterwards, the 30 limit would count entity characters, and the cut could split an entity like "&amp;" and leave broken output. Encoding after the cut keeps the bound on the raw text and always produces complete entities. The encoded string can then be longer than 30 characters, which is fine for display. A null Definition.Title still throws, just as the existing comment warns. A test should check that a title with angle brackets and an ampersand renders literally. It should also check that a long title with special characters is cut first and then encoded with no partial entities.